The managed colour type in NordaRia.Colors has no way to hand its value to the native engine. Engine calls that take a native colour object can't be fed from it today. Callers need a native colour holding the same RGBM value, so those calls become usable from managed code.

Module1 is the P/Invoke surface for the native library. Every entry is a Cdecl DllImport with SuppressUnmanagedCodeSecurity, and bool returns are marshalled as U1. Nothing in it today builds an OdCmColor from an entity colour. The managed colour wrapper only holds m_color with its packed m_RGBM uint, so it has nothing to give to engine calls that want an OdCmColor*. I'll declare a CmColorFromEntityColor import that takes the uint and returns an OdCmColor*. On the colour class, a GetImpObj method will call it. Passing the raw packed value avoids marshalling a struct across the boundary. It also keeps the native side free to decode the colour method byte, which matters for ByBlock, ByLayer and index colours as well as plain RGB.

The native export with this exact name and signature still needs a look in the native library. Who owns the returned pointer also needs checking, because a leak or a double free is likely if callers don't release it the same way other OdCmColor pointers are released. A test should round-trip several kinds of colour: true colour, an indexed colour, ByLayer, and ByBlock set as index 0. For each, it should check that the native object reports the same colour.